The CAO provider's VARIANT serializer does not build on some target frameworks we need to support. It refers to COM variant type codes through an enum that exists only on newer framework profiles. Anywhere that enum is missing, the whole utility assembly fails to compile. I want the serializer, and any other provider code that uses the same type codes, to compile on those targets too. The wire format must not change at all: the same header type codes, array flags and value encodings for every supported .NET type, so existing peers keep interoperating.

The serializer gets every VARIANT type code from System.Runtime.InteropServices.ComTypes.VARENUM. That includes the two lookup tables READ_VALUE_TYPE_MAP and WRITE_VALUE_TYPE_MAP, the VT_ARRAY flag test and mask in the deserializer, and the switch cases for VT_CY, VT_DATE, VT_BSTR, VT_VARIANT and VT_BOOL on the array path. It also includes the scalar switch from VT_EMPTY through VT_BOOL and every header written by WriteValueArray, WriteArrayHeader, WriteVariantArray, WriteStringArray, WriteCyArray, WriteDateTimeArray, WriteBoolArray and the scalar branches of the serializer. In all of these the code casts the enum member to ushort straight away, so the enum type itself never leaks into a signature or a stored value.

The cause is simply where that enum lives. ComTypes.VARENUM is probably present only on some framework profiles, while System.Runtime.InteropServices.VarEnum has long been part of the base interop namespace. Both mirror the same COM VARTYPE constants, and every member used here exists under the same name in VarEnum. So retargeting the references should be purely a source-level change: each ushort the code compares against or writes should be the same number as before.

I could instead define my own constants or a private enum with the VT_ values. That would remove the dependency on framework enums entirely, but it means hand-copying numeric codes, which brings a real chance of a typo in a wire protocol. Conditional compilation per target is another option, but it doubles every reference for no gain. A using alias would shorten the lines, but the file already spells out the namespace in full everywhere, and keeping that form makes the switch to VarEnum an easy swap. So I replace each fully qualified ComTypes.VARENUM reference with System.Runtime.InteropServices.VarEnum and keep the ushort casts, parentheses and structure as they are.

The edge cases worth a thought are the bit operations around VT_ARRAY. The deserializer tests tInfo.vt against the flag and masks it off with a bitwise complement before looking up the element type. The writers OR it into the element type. Those expressions depend only on the flag's numeric value, so they behave the same as long as VarEnum.VT_ARRAY carries the same value, which it should. VT_EMPTY and VT_NULL also matter, because null and DBNull write a header with no value bytes. Their codes must keep matching what the reader's switch expects.

Other source files in the provider probably reference ComTypes.VARENUM as well. Each of them needs the same change, or the build on the restricted targets still fails. I will search the whole project for VARENUM rather than trust that this serializer is the only user. I should also check that no project file or conditional symbol exists only to work around this enum.

For tests, the strongest guard is byte-level stability. Serializing a fixed set of values should produce exactly the same bytes as a stored known-good output. That set should cover each numeric type in the maps, decimal as CY, DateTime, string, bool, null, DBNull, and multi-dimensional arrays of each kind, including object arrays that hold mixed variants. Round-trip tests should check that deserializing gives the same .NET types and values, including that any nonzero short reads back as true for VT_BOOL. Beyond that, a build of the project on every supported target framework is itself the main proof that the task is done.